When a directory provider-location response (and likewise an organization response) contains more than one response item, the parsed table ends up with every row carrying the directory values, such as AccountID and ServiceLevel, of the last item. Earlier providers lose their own account and service data. Each row should keep the directory information of the item it came from. The existing test should also cover a response with two items.

Right now ReadNode_GetProviderLocationResponseItem collects AccountID, ServiceLevel, ActiveStartTime and ActiveEndTime from the item's DirectoryInformation. Its ProviderLocation content adds rows to dtProvider. It then writes the directory values onto the table with a foreach over all of dtProvider.Rows. The readers append to the same table for every item, so each later item overwrites the values on rows that earlier items produced. The code comment already admits this. The organization reader has the same loop and a comment that says the same thing.

The fix I want is to record dtProvider.Rows.Count before the item's nodes are read and then stamp only the rows from that index to the end. I considered clearing the table per item or tagging rows some other way, but the index range is the smallest change and keeps the existing Rows.Count > 0 guard and the try block around each assignment. The same change goes into ReadNode_GetOrganizationResponseItem, and its summary comment needs updating. If an item adds no rows, the range is empty and nothing is stamped, which is correct.

For the test, I'll extend the provider-location XML with a second response item that has AccountID 1002 and only an NPI. Then I'll assert that row 0 still reads "1001" along with its other fields and that row 1 has "1002". The second item needs at least one identification so that it probably produces its own row. I'm assuming that; the test will confirm it.